Enumerating a collection fails when its enumerator implements Current and MoveNext only as explicit interface members. That is the case for a yield-based IEnumerable, such as a method returning yield results, so iterating it fails. Such iterators should read back their items like any other collection.

The collection handler's constructor finds Current and MoveNext on the enumerator's runtime type by name through reflection. That works for any public Current property and MoveNext method, including generic struct enumerators that do not share one interface. An enumerator from a yield iterator, though, implements them only as explicit IEnumerator members. GetProperty and GetMethod by name then return null, and the handler probably fails on the first MoveNext or Current call.

I keep the by-name lookup first, so public members and struct enumerators behave as before. Only when it finds nothing do I fall back to IEnumerator's own Current and MoveNext. Invoking those through the interface members reaches the explicit implementations. The caller does the same with GetEnumerator, falling back to IEnumerable's when only the explicit one exists. I leave the note about AmbiguousMatchException for several public MoveNext overloads as it is. A test should call a method that yields 1 and 2 and check that reading the returned collection gives exactly those values.